On the Plan-GuV there is no way to enter the plan year's tax rate. It can only be set through code, by writing "steuersatz" on the latest plan year. Users need to type the rate in a box next to the tax line. That rate should tax the pre-tax result, so the tax and the annual surplus follow from it, and it should survive saving and reopening the document. This includes a holding's group, which is taxed at its own plan rate rather than at its subsidiaries' rates.

Today the holding simulation test sets the group's rate behind the user's back. Inside one P.Ui block it fills in the affiliates and then writes 0.25 directly into Doc.PlanJahresabschluesse().letzter()["steuersatz"]. This only works because the rate is just a field on the plan year with nothing in the UI in front of it. Once the Plan-GuV's tax line gets a rate box beside it (issue 78), the test should set the rate the way a user would. That way the test exercises the same path by which the group's own rate reaches the simulation.

So before the affiliates are added I select "Plan-GuV" and type "25" with the shared TypeRate helper from the plan-year input tests. That helper finds the visible PlanSteuerControl named "EuESteuern", focuses its extra box, sets the text, and moves focus to another input line so the value is committed. I also pull out of the P.Ui block everything except adding the affiliates and the 0.5 multiplier. The expected outcome does not change: each year the group's result is the first subsidiary plus half the second, taxed at 25 %, not at the subsidiaries' 0 and 45 %. I extend the summary to say the 25 % is typed on the Plan-GuV.

One point still needs a check. Typing "25" probably has to map to 0.25 internally, and the page shown is presumably the latest plan year, which the simulation treats as the group's rate. The new plan-year test pins this down for the single-document case, including save and reopen. If the tax were taken from the subsidiaries instead, this test would fail visibly.